The label tables for the user-defined rule-set axes (letter map, master numbers, Y handling, life path, karmic debt, birthday number, personal cycle) point at enum members under names the numerology enums probably don't use. The build breaks, and the user-defined school editor cannot offer these choices. Each Japanese label should map to the enum value it describes, using the names the enums actually have. The labels, their order, and the "standard first" convention must stay as they are, so the editor looks and behaves the same as before.

Each axis in RuleSetAxisLabels is an array of (Label, Value) tuples. The Japanese label is what the user sees, and the value is the enum member stored in the rule set. Today the values are names like LetterMapMode.PythagoreanExact, MasterNumberMode.Master11_22_33, YClassificationMode.ConsonantStandard, LifePathMethod.CombineThenReduce, KarmicDebtMode.DoNotDetect, and BirthdayNumberMode/PersonalCycleMode.KeepMasterNumbers. Other code builds a CalculationProfile from LetterMapMode.Pythagorean, MasterNumberMode.Keep112233, YClassificationMode.AlwaysConsonant, LifePathMethod.DigitSumAll, KarmicDebtMode.Detect, BirthdayNumberMode.SingleDigit and PersonalCycleMode.PreserveMaster. So the enums most likely use that naming scheme, and this file drifted away from it. That drift is a compile error, not a runtime one.

The fix is to point every tuple at the real member and leave the labels alone. I map each one by what its label says. Pythagorean and Chaldean are the two letter maps. "11・22・33を保持" is Keep112233, "11・22のみ保持" is Keep1122, and "すべて1桁へ還元" is ReduceAll. "Yは常に子音" is AlwaysConsonant, and the isolated-Y-as-vowel option is VowelWhenIsolated. Summing all eight digits at once is DigitSumAll, and reducing year, month and day separately is ComponentReduce. "検出しない" is KarmicDebtMode.None. For birthday and personal cycle, keeping master numbers is PreserveMaster and always reducing is SingleDigit. Detect is already correct. I won't add aliases or rename the enums back. The enums are shared with the calculation engine and the fallback profile, so this table should follow them.

Order matters. The first entry of each table is the one marked （標準）, and the editor probably treats index 0 as the default. So I keep every row where it is and change only the right-hand side. That keeps the fallback profile's standard choices lined up with the first rows for letter map, master number, Y, life path, karmic debt and personal cycle.

Something else needs a look. The shell view model fills its IReadOnlyList<string> option properties by passing these tuple arrays through RuleSetAxisLabels.Labels. Those properties need to take just the label strings, through a projection helper on RuleSetAxisLabels or something similar. I need to check that this helper exists, or add it, so the option lists and the value lookup stay index-aligned.

A test should pin three things for each axis. Each label resolves to the enum value named above. The first entry is the standard choice. No two rows in a table share a value, since a duplicate would make a saved rule set reload under the wrong label. It should also check that the projected label list matches the table in order and in count.